The width-visibility helper in this dialog takes two parameters named `flag` and `flag2`. Neither name says what it controls, so callers and readers have to open the body to learn what each boolean does. The parameters should say their purpose, and the explanatory comment should match them, so that call sites and the doc comment read clearly. Nothing should change in what the dialog shows.

Today ChangeVisible(bool flag, bool flag2) does two things. The first boolean shows the asymmetric width layout: m_LabelPlus2, m_LabelMinus, m_TextWidthLow, m_TextWidthHigh and m_lslDA2. It also hides m_ComboSingleWidth and m_LabelOp, which take the inverse. The second boolean sets only m_lblDA1's visibility. The XML doc lists a param for "flag" with no text and leaves flag2 out. The inline comment has to explain both meanings because the names carry none. I'll rename them showAsymmetricWidths and showFixedWidthLabel, fix the doc param, and reword the comment to use the new names. I'm keeping the second parameter separate rather than folding m_lblDA1 into the first, because callers pass the two values on their own and merging them would change behaviour.

The related dialog's single-argument ChangeVisible gets the same showAsymmetricWidths name, so the two stay consistent. This is a pure rename of positional parameters, so call sites compile unchanged unless they use named arguments, which I should grep for. No logic changes. The existing visibility behaviour is the thing to pin down: with the first argument true, the low/high boxes show and the combo is hidden, and the reverse when it is false. m_lblDA1 should follow only the second argument.